The tests sign on with "remember me" in several places, and each place builds that script its own way. Some patch the plain sign-on text, and one class keeps a private copy. I want one shared remembered-sign-on script so these tests stay consistent when the sign-on steps change.

Right now this VIN test builds its sign-on by taking Phone.SignOn and replacing "click login" with "click remember_me\nclick login". Another test class does the same string surgery. SignOnTests keeps its own private Remembered constant with the full script written out. Those are three spellings of one sequence. If the login button id changes, a Replace that no longer matches would silently produce a plain sign-on. So I'll add a SignOnRemembered constant next to SignOn on Phone and use it in all three places. The constant is better than a helper that rewrites SignOn because a Replace can quietly miss.

A related cleanup is that the pickup/drop-off tests carry their own Vehicle lookup. They should call VinTests.Vehicle instead of duplicating it. That lookup probably needs to be reachable from that class, which I still need to check. The existing assertions are the check. The VIN-edit test must still land on vehicle 90018 and update its Vin, and the SignOnTests remember-me cases must still reach the Loads screen.